When a scene is loaded through a scene context that has itself been unloaded, for example by a driver object kept alive across loads, the new scene loses its parent and gets no parent container. It should still be placed as the requested sibling or child of that loader.

Right now the parent container is chosen with `sceneContext == null || sceneRelationship == LoadSceneRelationship.None`. On a Unity object, `==` is the overloaded comparison, and it returns true once the object has been destroyed. When the loader's scene has been unloaded, its SceneContext counts as null, so parent becomes null, even though the C# reference and probably its Container are still usable. The load then ends up with no parent container instead of the sibling or child the caller asked for.

Using `is null` checks only the actual reference, so a destroyed but still-held context goes on to `sceneContext.Container` or `ParentContainers.FirstOrDefault(...)` as before. A context that really is null, or `LoadSceneRelationship.None`, still gives null. One edge case is a destroyed context whose container has been disposed. Whether its ParentContainers are still readable needs a look. I'll add a comment explaining why `is null` is deliberate so nobody "fixes" it back. A test should unload the loader's scene and then load a sibling and a child, checking that each new container has the expected parent.